Opening the store without choosing a category gives default navigation options with no platform option, so those screens get no app colors. The menu's option cards are also built without colors. Both should carry the app's alliance, background, button and button-text colors so the store is styled consistently.

Right now GetDefaultNavigationOptions just returns an empty NavigationOptions. Its PlatformOption is whatever the type defaults to, and it carries none of the app's palette. Any view that reads its colors from the current platform option gets nothing when a guest enters the store. I want the default to hold a PlatformOption built with empty loading and error image URLs, since no category is chosen. It should set AllianceColor from PrimaryColor and fill the background, button and button-text colors through Get<Color> on the matching resource keys. If a key is missing, Get returns default, so the colors fall back quietly and nothing throws.

The option-card mapping in PlatformOptionExtensions also has to copy these colors. I will take the palette once from the default options and pass it down through the nested Items, rather than looking up resources for every card. The app tests, where a guest taps into CategoriesView, should cover reaching the store.